Gacha card bonuses below 100 % have no effect on plot profit. With the Bronze bonus set to 50 %, a plot earns exactly what it earns without a card, when it should earn 1.5 times as much. Only whole multiples of 100 % currently count. Profit should reflect the exact percentage.

Separately, there is no check that a masked gacha piece shows the matching part of the picture under its frame. That needs pinning down.

The profit formula in PlotManager multiplies by 1 + gacha.BonusPercentage(m_cardData)/100, casts that to long, and only then turns it into a BigDouble. The test reads BonusPercentage back as an int, so the division is probably integer division. Either the division or the cast to long drops anything under a full 100 %. A 100 % bonus still doubles profit, which is why the existing assertion passes, but 50 % gives a factor of 1. I want to divide by 100.0 and feed that double straight to BigDouble, with no long cast. In the gacha test, right after the 2× check, I set PercentBonusForBronze to 50 and expect profit(1000) to equal before times 1.5. That catches both the truncation and a return to integer math. The platinum section after it uses multiples of 100 and should be unaffected.

For the mask I add a test with plain numbers. A 400 × 200 frame sits over a 512 × 256 sprite, and a 100 × 100 piece is shifted 50 left. Its left edge is 100 in from the frame's and its bottom edge 50 up. Scaling by 512/400 and 256/200, the piece's sprite rect should be x 128, y 64, width 128, height 128. Whether ParentMask already gets this right still needs a look. The test destroys the frame at the end so the frame and its piece do not stay behind.